In the metric selection dialog, a press outside the visible scrolling area can still toggle a card: any point that maps onto the cards panel counts, even where that part is scrolled out of view. Only presses within the visible scrollable area should toggle a card. The dialog is also never disposed after it closes, which leaks its resources.

ToggleCardSelection converts Cursor.Position into cardsPanel client coordinates and toggles whichever MetricCard GetChildAtPoint returns. Its doc comment says a press anywhere in the application toggles the card under that point. cardsPanel sits inside scrollablePanel and can be larger than the viewport, so a press outside the viewport can still land on a child that is scrolled out of sight and flip it. The simplest fix is to also require that the cursor lies inside scrollablePanel's client rectangle in screen coordinates before toggling. That leaves the existing cursor-based hit-test and whatever routes presses to it unchanged. I will update the doc comment to match.

Separately, the static entry point calls ShowDialog and then reads form.DialogResult but never disposes the form. A modal form is not disposed when it closes. I will keep ShowDialog's return value, dispose the form, and branch on that value. This is only correct if nothing after the early-return check still reads from the form, so that later code still needs a look. A test should check that a press over the visible area toggles a card, that a press outside the viewport over a hidden card does not, and that cancelling returns an empty list.